The ADF grid layer opens its header file with a stream-mode name, `smRead`, that differs from what other layers use. Opening files in read mode should use one consistent name across all layers, so callers and readers of the code see a single way to request read-only access.

When the ADF layer reads its header, it opens a DRAROVEL_BufferedFileStream with DRAROVEL_StreamMode.smRead. It then seeks to offset 16 from the beginning and reads four bytes for the cell type, which it passes through SwapLongInt to set PixelType. Other layers reach for the same read mode under different names: Read, tsmRead, smOpenRead and gisStreamModeRead. Write modes vary the same way (Create, gisStreamModeInsert). The project is settling on one gisStream-prefixed set of names: gisStreamRead, gisStreamCreate and gisStreamAppend. Here I only need to switch smRead to gisStreamRead. The seek, the read and the byte swap stay as they are.

I drop the old member names rather than aliasing them in the enum. Keeping both would leave the inconsistency in place. I still need to check that no caller anywhere else refers to smRead. A test should open a known ADF header and confirm that PixelType comes out the same as before.